The vibration test code in the Mimesis namespace has two rough spots. It imports the OpenXR visualization namespace but appears not to need it. It also keeps a local controller variable under an unclear name, `c0`. This is part of a wider cleanup of vague local names across the Mimesis code. The goal is easier reading with no change in behavior.

The method that starts the vibration test queues four pulses for the right controller. It records `_testStart` from `Time.unscaledTime`, reads `MimesisInput.Controllers` into a local named `c0`, and resets that object's `_hapticLogged` counter when the local is non-null. The "0" suffix suggests a first of several, but there is only one. I am renaming it to `c`. It is short, but it is scoped to two lines right next to its assignment. The same pass renames other locals across the Mimesis files, such as `spawn` to `camFromBody`, `sw`/`hw` to `elbow`/`wrist`, and `restLocal` to `fromRest`.

The `UnityVRMod.Features.VRVisualization.OpenXR` using looks unused here. `MimesisInput` is probably in the same Mimesis namespace. I still need to build to confirm nothing in the rest of this file relies on that import. There is nothing to test beyond a clean compile. The test should still log that it started and should still reset `_hapticLogged` when the controllers are present.